The payroll report code still spells its entity types through the old DataBase namespace: settlement cycles, loans, loan names and loan payments. The accounting LINQ to SQL model now lives in its own AccountingDataContext namespace, and the clock and leave-report screens already move over to it. This report should move too, so the whole solution uses a single data model. Then the report keeps building once the old entity types are gone. The report's behaviour must not change: the same settlements, loans and repayments are loaded as before.

In this report, the settlement lookup loads PayRollClearCycles rows for the employee where CLEARCYCLE_TYPE is 2 and the recycle flag is null or false. The loan section loads PayRollLoans whose LOAN_INSBDATE date is on or before enddate, loads every PayRollLoanName, and loads PayRollPayLoans for the employee. All of these are typed as List<DataBase.X>. The entity classes now belong to the AccountingDataContext namespace, so the local variable types and the explicit new List<...> have to name them there, or the types will probably stop matching what the db tables return.

I am keeping this to a change of type names. I could add a using directive and drop the qualifier. But the companion files spell out AccountingDataContext.X in full, and with both namespaces around, short names could probably become ambiguous. So I follow that style. The queries, filters, joins and the ClassLoan projection stay as they are. The db variable's declaration sits outside these hunks. In the leave report, the context type is now written as plain Asan_dbAsan7, and I still need to check how this file declares it and that its table properties really yield the AccountingDataContext types. The SharedDLL call for AgentClearCycle stays untouched.

Other places that still use DataBase.PayRoll* types need to move as well. A solution-wide search should find them. For a test, I would build the project and then compare a payroll slip for an employee who has type-2 settlements, loans and partial repayments against output from before the move. Loan filtering at exactly enddate, and recycle flags that are null, should come out the same.